On the purchase invoice quantity screen, clicking the authorize icon for updating costs silently checks only the logged-in user's permission. A user without that permission has no way to get a supervisor to approve it on the spot. Clicking should ask for authorization for "ACTUALIZAR COSTOS DESDE FACTURA COMPRA", so that another user who holds the permission can approve it there.

Right now pbxAutorizarActualizarCostos_Click passes the result of ClsPermisos.EstaAutorizadoPara for the current session user straight to HabilitarActualizarCostos. If the cashier or clerk lacks the "ACTUALIZAR COSTOS DESDE FACTURA COMPRA" permission, the option just stays disabled and nothing tells them why. Nobody else can step in either. The project already has FrmAutorizar, which takes the session, a permission name and a third string argument that I pass empty here. I'd rather reuse that dialog than build a new credential prompt into this form, so the authorization flow looks the same as elsewhere.

I open it modally with Me as owner inside a Using block so it gets disposed. Only DialogResult.OK enables cost updates. Cancel or closing the dialog passes False, so the option stays disabled. I still need to check whether FrmAutorizar skips the prompt when the current user already holds the permission. A test should cover that OK enables the option and cancel leaves it disabled.